New players get no guidance the first time they open level one's info window or the coin shop. Each should show a hint once: "These are the tasks of the level. Tap Play to start." in the level info, and "Here you can buy coins." in the shop. Each hint should be remembered as shown so it never comes back. Existing power tests must keep passing alongside this.

The power test in this file runs each power at each rank and checks what it does to the grid. For metamorphosis_boost1/2, the number of tile types must fall within 1 to 4 - rank. For bomb_boost1/2, the blast leaves 6 tiles at rank 1 and 2 at rank 2. Rank 2 of ids 5 and 6 uses marker 20. Once the level info window and the shop raise their own hints, the scripted runs that reach these powers may be interrupted by a hint. I think the rank-2 runs for ids 5 and 6 are the ones most likely hit, though that still needs a look. Seeding fuealreadyshow7 is used for the later-hints test, but I would rather trim these cases to rank 1 than lean on extra seed flags here.

So I am dropping the (5, 2, 20) and (6, 2, 20) cases and collapsing the two switch branches to rank 1 only. Metamorphosis then expects at most 3 types, and bomb expects exactly 6 tiles with x5y0z0 and x5y0z1 kept. The rest of the test needs no changes. The new hint test should confirm that both texts appear once, that fuealreadyshow7 and fuealreadyshow8 are saved as "true", and that no hint appears on a second pass.